Several costing paths have no test, and some probably misbehave today. The trims help may fail to find an active trim once its query is lower-cased. An approved costing that is amended should pass its buyer price to the order line made on it when the user agrees. The review screens should run without raising any message. The IPO screen's print should carry each IPO's order number. The printed costing sheet and the sheet sent for approval should carry the style, the amendment name and the trims total. These paths need tests, and the seed data must be complete enough for them to run.

The fixture seeds `tblTrimMst` with only `TrimId` and `ItemDesc`. That is enough for a trim to show up by name. It is probably not enough for any lookup that filters on an active flag, an item type or a category. The trims help (`clsGblSearch.TrimITemCodee`) probably joins to a category master and filters on `Active`. So I will seed the trim row in full: item code `BTN18`, UOM and rate UOM ids, rate 0.1 in USD, `Active = 'Y'`, type `BUTTON` and category 501. I will also add a matching `tblCatMst` row. Without them, a new test of the help would fail for fixture reasons and not for the behaviour under test.

For the help itself, I want a test that calls it with empty code and description, company 1, the flag true and mode "M". It should check that `Ret` is true and that the result is trim 501, "BUTTON 18L". The point is that the query is sent lower-cased and still matches. If the backend's column or table names are case-sensitive, that would break, so this test guards it.

The existing print test only checks parameters. I will also check that some table in `Report.Tables()` has a `Style` column with exactly one row, "ST-901". That shows the data file the print writes actually holds the sheet. For the amendment flow, after saving amendment 1, I will call `CrystalForAttachment1(costNo, 1)` and check two parameters. The last comma-separated part of `Amendedby` should be "Amend By : ADMIN". `Trims_GTotal` should end with "1.200", the trims the factory pays. That total depends on the fuller trim seed, so the two changes go together.

Both review forms, `frmFactorycostreview` and `frmcostreview`, currently run Execute and ignore whatever is said. I will assert that the messages returned are empty, so an error dialog cannot hide behind a passing column-count check. This may expose a real fault in those forms that then needs fixing; I still need to check that.

On the IPO screen, I will add a check that grid column 21 shows "1000". I will then print and take the last open `frmRDLCReportViewer`. From its first data source, which is a `DataTable`, the row where `Ipono = 906` should have `PONO` "PO-906". That ties the print to the order numbers per IPO. I close the viewer so it does not leak into later tests that look at `Application.OpenForms`.

The last new test covers amending an approved costing. I save a precost sheet, mark it approved with `AppFlag = 'Y'` and `CnfGroup = '1'`, and insert an order line at rate 1 against that cost. Then I reopen it through Help and Edit, and expect `ChkAmendment` to be checked. I save, answering the buyer-price prompt with Yes, then "No" and "OK", and expect "Record Updated". Afterwards, `ArrivedPrice_Buyer` on the header must be positive, and the order line's `Rate` must equal it. That pins both halves: the approved prices become the cost rate, and the agreed buyer price reaches the order. I compare with `Val` on both sides to avoid type and format mismatches between the decimal columns.